The engine tests now go through the adapter the way the main view model calls it, rather than through the engine directly, and the synthetic test disk no longer fits that path. It holds a single NTFS partition reaching to the end of the usable area, a layout the adapter wants to compact, and compacting needs Windows. The synthetic disk should have a layout the adapter keeps as it is, so backup and restore through the adapter can be tested anywhere and still check that the GPT and allocated clusters arrive intact.

Today SyntheticDisk.Build writes a GPT on a 24 MiB image with one basic-data partition. It starts at NtfsOffset and ends at LastUsableLba, which is LastLba minus 33. The NTFS boot sector's sector count is derived from that same range, as LastUsableLba + 1 - NtfsOffset / Sector. With the engine driven directly, that was enough. Through LorvimexEngineAdapter, a disk whose only partition is the NTFS volume gets compacted rather than copied layout-for-layout, and compacting needs Windows, so the tests cannot run the adapter path on a plain file.

I'll reserve the disk's last 2 MiB, up to the backup GPT, for a Microsoft Reserved partition. That gives a layout the adapter keeps. An MSR is the natural choice. It has a fixed, well-known type GUID, e3c9e316-0b5c-4db8-817d-f92df00215ae, needs no filesystem, and sits at the end without disturbing the NTFS geometry the test relies on: MFT at cluster 4, $Bitmap at cluster 32, and clusters 0–40 and 100–103 allocated. I'll compute its start once as (Size - (2 << 20)) / Sector. It becomes the second entry in the partition array, at byte 128, with a fresh unique GUID, a first LBA at that start and a last LBA at LastUsableLba. So it still ends before the backup entry array and header.

The basic-data entry must now end at MsrLba - 1. The NTFS sector count has to shrink to match, to MsrLba - NtfsOffset / Sector, or the boot sector would claim space the MSR owns. The entries CRC is already computed over the whole entries buffer after it is filled, and both copies of the array come from that buffer. So the second entry is covered in both headers without further work. The MSR's contents stay random like the rest of the free space. I should update the doc comment so the reason for the MSR is clear.

The adapter-based tests should pin down a backup through CreateImageAsync and a restore through RestoreImageAsync with verification on. After a restore onto a pre-filled target, the GPT and allocated clusters should match the source, and a free cluster should keep the target's fill byte.